Several identifiers across the scripts have misleading or misspelled names: the variable holding the found "parent_cube" object, ddf, audio_containre and number_of_some_element. Readers have trouble telling what each one holds. Rename them to say what they contain, without changing behaviour.

In the refresh path of DynamicTargetsAndGui, the code clears ps1.current_name_tracker, looks up the object named "parent_cube" and destroys it. The result of that lookup is stored in new_target_rec. The name suggests a freshly created target record, but the variable holds an existing object that is about to be destroyed. I rename it parent_cube to match the string passed to GameObject.Find. The lookup, the Destroy call and the null case behave exactly as before: if parent_cube is absent, Find returns null and Destroy is still called with null.

The same cleanup fixes other names: ddf becomes new_object in ramtest, audio_containre becomes audio_container in Audio, and number_of_some_element and its constructor parameter become number_of_elements in Mask. All of these except the Mask constructor parameter are local or private, so those renames stay inside their files. The Mask constructor parameter is probably passed positionally by callers, but I should still check for any named-argument callers. Nothing here changes behaviour, so there is no new logic to test. A compile and a quick scene run should confirm that nothing broke.